The logger's severity levels are being renamed, so the old error level name `ERRORS` no longer matches the logger's vocabulary. The file-reading and archive-extraction code in DataClients still logs failures under the old name. These call sites need to log under the current error level so the project builds again and read, gzip and tar failures keep appearing as errors in the log.

Right now, every catch block in this code sends the same three messages to `Logger.Add` with `Logger.Level.ERRORS`: a "Can't read file" or "Can't extract" line naming the file, then the exception message, then the stack trace. That happens in three places: when a file can't be read, which then returns an empty byte array; when a gz archive can't be extracted; and when a tar file can't be extracted. The `Logger.Level` enum is changing to lower-case member names, with `error` taking the place of `ERRORS`. Once that happens these references won't compile. I'm only changing the level name. The message text, the order of the messages and the return behaviour all stay as they are.

I could keep the old name as an alias inside the logger. That would leave two spellings for one level, and the rename is meant to remove the old one, so I'm updating the callers instead. Other files probably use `ERRORS` or the other old level names as well, so I still need to search the whole project for them. No test is needed beyond confirming the project builds and that a read or extraction failure is still logged at the error level.